If a player taps collect on a mail's attachment and opens a different mail before the server answers, the reward that gets paid is the one for the mail now open, not the one requested. The right reward should always go to the mail that was collected.

Right now the collect handler hands `updateMail` a callback, `OnRewardCollected`, which reads the panel field `reward` only when the reply arrives. If `setup` has since switched the panel to another mail, `reward.collect()` pays that other mail's attachment. It also disables the collect button and shows "collected" on a mail that was never collected. The fix is to capture the reward and id at request time in a closure and pass them into the handler. I could block `setup` while `collecting` is true, but that would freeze navigation for no good reason.

When the reply succeeds, the captured reward is always paid. The button and label change only if that mail is still the one shown. On an error, I reset `collecting` only if the same mail is still open, so the player can retry it. A test should queue a collect, switch mails, and then check that the first mail is marked collected and that the currency totals match the original reward.